Code that checks whether a soldier's implant slot is free does not agree on what a free slot is called. The main menu compares against Equipment.NULL, while other code uses Equipment.Nothing or SecondaryEquipment.Nothing. There should be one clearly named implant enum with a single empty value, so that every empty-slot check reads and behaves the same.

In the main menu's crew preview, I read exactly four entries of secondaryEquipment for the chosen soldier. I draw any slot equal to Equipment.NULL as a grey "microchip" placeholder. The game manager's soldier panel makes the same check against Equipment.Nothing. The battle loot code checks against SecondaryEquipment.Nothing. The values in the loot pools are generic names like Boots_1 or Jammer, which say nothing about implants. I am moving to a single Equipment enum whose first value, Empty (0), is the free slot. Its names are the implant ids, which double as sprite names. Here I only swap NULL for Empty in the comparison and the comment. The layout and the four-slot read stay as they are.

Because the ids are saved as ints, Empty has to stay at 0 so existing saves still read empty slots correctly. The name, description and price tables in GameManager probably need reordering to match. A test should load a soldier with an empty slot and check that it renders as the grey placeholder.